When the flower slot's model bundle fails to load, or a child object is missing from the slot prefab, the flower slot screen throws a null reference. The screen then never finishes opening, and the player never sees the welcome message. The screen should still open and show the welcome message when the model is missing. Info entries missing from the prefab should be tolerated, not crash layout.

The scene-entry coroutine waits in a loop on `Slot.IsInitFinish`. It reads `Slot` without a null check, so a bundle that failed to load throws there. Later, after `Send_IntoScene`, the welcome message is built from `mSlot.ShopIntroduction`, which fails the same way. `Slot` and `mSlot` are probably the same object, one being the property over the other. I'll guard the wait loop so a null `Slot` ends the wait at once. For the message text, I'll fall back to `vData.Introduction` when `mSlot` is null. Skipping the welcome message would break the flow, because closing it calls `Button_WelcomeMsg`, which starts the coin change. I should check that `vData.Introduction` holds comparable text, and that code after the loop, such as `Send_IntoScene`, doesn't itself touch the slot.

In the layout loop over `m_InfoList`, a null entry from a child missing in the prefab throws on `.transform`. I'll skip null entries with `continue`. Skipped entries won't add to `vCount` or affect the position logic. That seems acceptable, but the later items' offsets should get a glance. Tests should pin down two things. A null slot still opens the welcome message and reaches the coin change. An info list with a null entry lays out the rest without throwing.